The accessory recovery (smelting) screen does not let the player actually smelt an accessory: the accessories listed there are probably not set up as pickable recovery entries, so nothing can be chosen for smelting. A player should be able to open the screen, select an accessory such as 护腕, and smelt it. The accessory should then leave the save and the player should receive its 武穆令 value. The accessories job should cover this path, along with the screen's refusals (nothing selected, not enough 金砖), so smelting cannot silently break again.

HudAccessoryRecovery builds one item per bag accessory and calls Init with the accessory info and its refine level from GetRefineLevelByExp. It passes no other arguments, so Init falls back to its defaults, which are probably the ones used for the ordinary accessory list. My guess is that this leaves the entries unselectable, or not shown in recovery mode, so the smelt action never gets a selection. I will pass false and true as the two extra arguments so the items are built for the recovery screen. I still need to check Init's signature to confirm which of its parameters these two values set. Doing it at this call site affects only the recovery screen. Changing Init's defaults would also change every other place that lists accessories.

The accessories job test is the end-to-end check. It runs jobs/accessory.txt against a fresh save, so the job script has to gain the smelting steps: open recovery, try to smelt with nothing chosen, select 护腕, smelt it, and try the renewal that needs 金砖. The run then produces 13 screens, up from 10. The existing checks on screens 0 to 8 (fighting power, getPath, the 10-fragment sale offer) should keep their positions, because the new steps come after them.

The test should check several things. The two new tips must appear in the output: "请选择一个或多个饰品" and "剩余金砖不足". Accessory "2" must be gone from AccessorySummaryData.AccessorysDic. WuMuCoin must rise by the 10 from the fragment sale plus the WuMuNum of accessory 129 from DataManager.GetAccessoryDataById. Reading that number from the data table keeps the test correct if the configured value changes. The old check that accessory 2's RemainPotential was untouched no longer applies, since that accessory is smelted.

Gold is the tricky edge. The renewal is refused, so none of the player's gold may be spent on it. The save still ends at the starting Gold plus 20, and I want to state that exact number. An exact value catches both a renewal that charged the player anyway and a wrong balance after the refusal. It would be worth confirming where the 20 comes from in the job so the comment explains it correctly. I will also update the header comment to mention smelting 护腕.